Once a scene file is loaded, the scene component keeps handing back that first scene even when asked for a different scene file. Requesting a new file should return that file's resource. Caching should still avoid reloading when the same file is asked for again.

Right now GetResource returns _sceneResource if it is already set, and only calls _resourceManager.LoadResource(sceneFile) the first time. The sceneFile argument is ignored on every later call, so switching scenes quietly yields the stale first resource. The cache simply has no key. I want to keep the single-slot cache instead of building a per-file dictionary. A dictionary would hold every scene ever loaded, and the intent is probably that only the current scene stays alive. So I remember the file name that goes with the cached resource in a new _sceneFile field. I reload when nothing is cached or when the name differs.

The comparison is ordinal string equality, so paths that differ only in case or form will trigger a reload. That is acceptable. The resource that gets replaced is just dropped. Whether it needs disposing or unloading through the resource manager still needs a look. If LoadResource returns null, the null check means the next call retries. Tests should cover three cases: the same file twice loads once, a second file returns the new resource, and going back to the first file loads it again.